The finance query methods in the business layer name their result variable `productionMasters`, which looks carried over from the production code. A reader expects that variable to hold production master records, when it actually holds Finance entities. The names should describe finances so the code reads correctly and stays easy to maintain. Behavior must not change.

Two finance methods build a query over Finance entities. The paged one calls GetPagedOrderAsync with the current page, a page size defaulting to 20, and the formatted sort. The other applies filters such as Year and then materializes the results with ToArray. Both store the result in a local named `productionMasters` and then loop over it, loading each item's FinanceDetails and mapping it to FinanceModel. The name is misleading because nothing in these methods involves production masters.

I'm renaming the local to `finances` in both places, including every use in the Pagination initializer and the foreach loops. It is a pure rename: the queries, paging defaults, sorting, detail lookups and mapping all stay exactly as they are. The per-item FinanceDetails query is a separate issue that I'm leaving alone. The same kind of mislabeled local, `organizations` holding work orders, is being renamed in the work order planning code. No new test is needed beyond the existing tests compiling and passing unchanged.